The CALLAZA_FZPP payment-proposal dialog does not build, because its class body uses members such as the add-on reference, the matrix, the user data sources, the parameter hashtable and the SQL strings without declaring them. The form should compile and keep its existing state between the constructor and the event handlers.

CALLAZA_FZPP is a partial class deriving from CALLAZA_Form. Its constructor and event handlers read and assign callaza_i_clsAddOn, _clsFVPLN, _sboMatrix, _htFZPPParams, six UserDataSource members (_usdGrouped, _usdInstP, _usdMena, _usdMethod, _usdSeries, _usdYN), _sSeries and the SQL text members callaza_i_sSelectDuplDoklad1, callaza_i_sSelectDuplDoklad2 and callaza_i_sSelectMatrix. Nothing declares them, so each use is an unresolved name. The sibling forms CALLAZA_FZCB, CALLAZA_FZPOB, CALLAZA_FDCENS, CALLAZA_FZPPLN, CALLAZA_FDPPL and CALLAZA_FDPLN declare such state as private fields at the top of the class.

I'll declare them as private fields at the top of the class, with a short comment, the same way as in the other forms. I won't move the state into the base form. It is specific to each dialog, and the types differ between forms. I'll use the fully qualified System.Collections.Hashtable, since I'm not sure this file imports System.Collections. The types need to match how the members are assigned: the SAPbouiCOM Matrix, and the FVPLN parent form class. A successful build is the main check. A test should also confirm that OK still passes the series, grouping and InstP values back to the parent form.